Opening the setting panel gets no settings back, so its shield options never fill in. Starting or stopping auto-hooking also leaves the main screen's hook icon unchanged. The panel should fill from the stored settings, and the hook icon should follow the hooking state.

Today SettingCommand is an empty SimpleCommand. AppFacade maps "sSettingInfo", "sStartHooking" and "sStopHooking" to it, and nothing happens for any of them. No proxy or server message exists for these requests. The settings already live on the phone in SettingData, so I can answer "sSettingInfo" locally with "rSettingInfo" carrying SettingData.getInstance().VoData. I should not answer it synchronously, though. The setting panel builds its shield boxes on its next frame, so a reply sent inside the same call could arrive before those boxes exist. I'll schedule the reply through FrameTimerManager's "default" instance with add(2, 1, …). That delays it the way a server reply would.

For hooking, I'll send "changeHookStates" with true for start and false for stop. MainWinMediaor needs to list that notification and pass the body to view.changeHookStates, which still needs a look. A test should pin down that "rSettingInfo" fires once, after the panel has built its boxes, with the current VoData. It should also check that the hook icon toggles on start and stop.